This file in the TestProject code declares several using directives it never uses, including the Chart, Embedding and Managers namespaces and aliases for TestRunService's TaskArguments and TaskMetadata. They add noise, imply dependencies that don't exist and trigger unused-using warnings. They should go with no change in behaviour.

The file imports IxbeDor.Insight.DataDefs.Components.Chart, IxbeDor.Insight.DataService.Code.Embedding and IxbeDor.Insight.DataService.Code.Managers. It also aliases TaskArguments and TaskMetadata to the nested types of TestRunService. As far as I can tell nothing in the file needs any of them. The aliases are the riskier part. If the file's code uses TaskArguments or TaskMetadata outside TestRunService, dropping the aliases breaks the build. If that code sits inside TestRunService, the nested names resolve without them. The compiler is the real check. I'm deleting the directives outright rather than suppressing the warning or moving them to a shared place, because they carry no meaning. The same tidy-up applies to the other service files, which shed similar unused directives and aliases.

Removing a namespace import can also change which extension methods or overloads are in scope. A missing one shows up as a compile error, but a changed overload choice could compile silently, so I'll look over any calls that could bind differently. No new tests are needed. The solution has to build without new errors, and the existing test-run tests should pass unchanged, showing behaviour is the same.